In the quick navigation settings dialog, adding or removing custom lists or dynamic lists takes effect on the panel's live settings right away. This happens even if the user then presses Cancel or closes the window without saving. Cancel should leave the lists exactly as they were, so a user can try out changes and discard them. Changes should reach the quick navigation panel only when Save is pressed, the same way the checkbox options already behave.

Right now the QuickNavSettingsWindow constructor stores quickNavSettings.CustomLists and quickNavSettings.DynamicLists directly in this.customLists and this.dynamicLists. The existing comment says the dialog edits the list in place. Every addition or removal the dialog makes is therefore a mutation of the list objects that the panel's current settings already hold. BtnSave_OnClick builds a new QuickNavSettings from the checkboxes and these same list instances and assigns it to mainWindow.QuickNavPanel.QuickNavigationList. Save works, but Cancel has nothing to undo, because the shared lists have already changed.

The smallest fix is to have the constructor take shallow copies, new List<FilterConditions>(...) and new List<DynamicList>(...), and let Save pass those copies into the new settings. I prefer this to snapshotting the lists and restoring them on cancel. A restore would need a hook on every way the window can close, and any path that skips it would leave the panel changed. With copies, doing nothing is automatically the same as cancelling. The copies are shallow, so the FilterConditions and DynamicList items are still shared. If any code edits an item's fields in place instead of adding or removing it, that edit still leaks without Save, and I need to check whether that happens. I'll also update the comments in the constructor and in BtnSave_OnClick so they describe copies instead of shared instances.

Anything else that reads the panel's lists while the dialog is open will now see the old contents until Save. That is the intended behaviour, but it is worth confirming nothing depends on seeing changes live. A test should open the dialog, add and remove entries, and close without saving, then assert that the panel's QuickNavigationList lists are unchanged. A second test should do the same edits, press Save, and assert that the new settings contain them.